The prop-dropping switch in propsDropManager uses throwaway local names like gogogo, goxxxx, goyyy, gozzz, gomm and gofff for the spawned prop objects. One of them is even written with a stray space before the member access. The names say nothing about which prop is being spawned, so the switch is hard to read and easy to get wrong when a new drop type is added or an existing one is edited. I want each local to be named after the prop it holds, with the stray spacing cleaned up, and with no change in behaviour.

Inside the loop over dropPropId, each case of the switch on eDropPropType does the same two things. It asks GameUpdate.gamePool for a pooled object at pos, and it parents that object under BJGameTools.getInstance().getPropMoneyParent().transform. The only difference between cases is which Initialize method is called: money, add_power, breaker, life, shield or wingPlane. The locals holding the results carry names that relate to nothing, and in the life case "gozzz .transform" has a space that compiles but looks like a typo. This is purely a readability problem.

I'm renaming each local to match its case: moneyProp, powerProp, breakerProp, lifeProp, shieldProp and wingPlaneProp. The calls and the parent assignment stay exactly as they are. The code itself suggests a bigger cleanup, which is to hoist the shared parenting line out of the switch and have each case only pick the Initialize call. That would remove duplication, but it changes structure. It would also need thought about what happens for an enum value with no case, where nothing is spawned and there is nothing to parent. Keeping this to a rename means behaviour cannot shift. The wingPlane case is indented with tabs while the others use spaces. I'm leaving that whitespace alone so the change stays focused on names.

Nothing outside this method needs to change. Each name is scoped to the switch block, and the new names are distinct, so there are no collisions between cases. They still need a quick check against anything else declared in the enclosing method. The way to confirm this is that the project compiles. A play-mode check should show that each drop type still spawns at pos and ends up under the prop-money parent. No new test logic is needed, because behaviour is identical.